The phone tests check only the case where there is no network before a call starts. Nobody checks what happens when the network drops just after the player accepts a free call, before it connects. That call should fail with the usual "cannot connect" alert and leave the jewel balance alone. Nothing was charged, so nothing should be refunded. This should hold even when it happens more than once.

Today WithoutNetworkNoCallIsMadeAndNothingIsPaid signs up, sets userGold to 200 with no network, and tries a call. It checks that phoneCallLayer stays inactive, gold is still 200, and the HDGKS7sddf flag is still false. It never covers a network loss between accepting a call and its connection. That is where a failure path could wrongly give back currency for a call that cost nothing. I extend this test rather than write a new one, because it already leaves the player in the right state: signed up, no paid call made, free call unused. I rename it to say nothing is refunded either.

After the first checks I dismiss the alert and cancel the phone screen. Then, inside a loop, I clear GAME_NETWORK, tap CallBtn and Accept, and set GAME_NETWORK to "none" before waiting one second. The Show output must end with the alert "ネットワークに接続できません [確認]", which I then dismiss. I run it twice because a failed free call probably stays free, so a repeated failure must not refund anything either. At the end userJewel must be 0. Whether the real connect-failure path can currently refund still needs a look if this assertion fails.